When a DAItemArguments is deserialized, it comes back without its server and item descriptors. They are written during serialization but never restored. As a result, a round-tripped argument object no longer says which server or item it refers to. Deserialized instances should carry the same descriptors as the original.

The serialization constructor of DAItemArguments passes info and context to the base and checks that info is not null. Nothing else happens there. GetObjectData writes entries under "ServerDescriptor" and "ItemDescriptor", but nothing reads them back. So after a round trip, both ServerDescriptor and ItemDescriptor stay at their default values. The existing comment even says so. The fix is to read both entries in the constructor with info.GetValue, using the same key strings GetObjectData uses. The results are cast to ServerDescriptor and DAItemDescriptor, and I update the comment to match. The base class still handles its own entries.

I read the values after the null check so a null info still fails the same way. The property setters probably accept these values, but I still need to check whether they validate or reject null. If an original had null descriptors, GetValue would return null. A test should serialize an instance with known descriptors, deserialize it, and assert that both descriptors match. A second test should do the same with null descriptors, if that state is allowed.